The XOR line-drawing helpers in the drawing-surface utility code carry casts that do nothing: a null pointer cast to the type it already has, and point coordinates cast to int when they probably already are ints. This clutters the code and likely triggers redundant-cast warnings. Tidy these spots without changing what gets drawn.

Both helpers follow the same GDI pattern. They create a pen with CreatePen, select it into the device context, set XOR mode with SetROP2, draw, then restore the old pen and delete the new one. In the single-line helper, lastPoint is set to System.IntPtr.Zero, which is already an IntPtr, and then wrapped in an (IntPtr) cast anyway. In the polyline helper, every pts[i].X and pts[i].Y is cast to int before going to MoveToEx and LineTo. These casts only make sense if pts is an array of integer Point values. If it were PointF, the casts would truncate and could not simply be dropped.

I'll confirm that pts is declared as an integer point array before removing the int casts, since dropping a needed float-to-int conversion would not compile. Then I'll delete only the casts and leave the call order, pen handling and ROP setup as they are. Behaviour should be identical, so I expect no test to be needed beyond a clean build. I might check that the XOR lines still draw and erase at the same pixels.